The World Nations Cup ranking test fails at the "Man of the Match" player list. It checks that the top player card's name label equals the expected player name exactly. When the player has a year, as a club player like "2014 Son Minho" does, the label shows that year before the name. The test should accept this name form and still check the title, the rank and the player name.

Right now, the test reaches the players panel through btn_Rank, btn_SelectRank and list_item_01. It then checks one tuple against three values: the localized lbl_ValueTitle, the lbl_Rank under obj_Left, and the lbl_YearName on the card. It expects ("Man of the Match", "1", mom). The card label shows the player's year in front of the name when he has one, so comparing it exactly to mom fails for players like "2014 Son Minho". The title and the rank are not affected by this, so I can keep those two in an exact tuple check.

I'll split the assertion. The first two values stay in an Assert.Equal. For the name label I'll use Assert.EndsWith(mom, …), because the year only ever comes before the name. I won't try to predict the exact year in the test, since that would tie it to data it doesn't control. A players without a year still pass, because a string ends with itself. EndsWith is looser than an exact match, so a name that only ends with mom would also pass. For a single ranked player that risk seems fine. A short comment will explain why the check is a suffix check. The rest of the flow, through list_item_02 and the prize rows, doesn't change.